The battle timer only stops when StopBattleTimer is called, so a match that ends by winning the round or being cancelled is probably never recorded in the per-hero time usage, and the clock runs on into the next match. Hero statistics should count each finished match's own seconds.

TimeController starts the battle timer on OnMatchStated and stops it only through an explicit StopBattleTimer. A round that finishes through LeaderboardController.OnRoundFinished, or a match dropped through GameController.OnCancelGame, never reaches that call. The won match's seconds then probably go unrecorded in HeroTimeUsage, or get merged with the next match's. Rather than making every end path call StopBattleTimer, I want TimeController to subscribe to both events in OnEnable, unsubscribe in OnDisable, and stop the timer itself, so the clock owns its own lifecycle. I also need to update its summary comment to match. Stopping an already stopped timer needs a look, so that a cancel after a round end does not count twice.

In the match test, after the win and the Upgrades screen, I continue into the next battle and run 3 s. The test should assert that we are on "Battle" and that HeroTimeUsage holds exactly one entry: hero 4 with 3 seconds from the won match, and nothing from the running one. In the statistics test, the second hero's match should end through CancelGame(false) instead of an explicit stop.